The theme interface for controls goes by many alias names across the terminal: IHaveThemeChanged, IThemeAware, IThemedControl, IThemeChangeable and others. None of these is declared under its own name. Every themed control should name the single real interface so the code is easier to read and search, and the aliases can go.

Today LabelHostPanel implements IHaveThemeChanged. That name is only a global using alias for Resources.IThemeable, as are IThemeAware, IThemeChanged, IThemeSupport, ISupportThemeChange, IThemeChangeable and IThemedControl. Its ThemeChanged method casts _labeledControl and _control to the same alias before forwarding the call. Because all the aliases resolve to one type, behaviour cannot change. Only the spelling does, and it currently makes grepping for implementers unreliable. I replace each alias with IThemeable, in the class declaration and in both casts, and keep the repaint logic as it is. The global using file then keeps only the IThemeable alias.

Keeping the aliases and adding a comment would leave the confusion in place. Making them real interfaces would break the casts between controls that use different names. The aliases go away only if every file that still uses one of them changes in the same pass, or the build breaks. That includes controls such as ExecutionControl, DetailQuoteDesign and AlertCard. I probably also need to search for ILocalizeControl, which the GoogleAuth steps use instead of ILocalizable. The real check is a clean compile. A quick theme switch should also repaint LabelHostPanel's label and hosted control as before.